If the Angel boss takes a killing blow while it is moving, attacking or recovering from an attack, it does not die, so the level never records the boss as dead. A killing blow should end the fight at any point in its attack cycle. The enemy job tests should prove this by landing the blow mid-attack, and the spawner test should not depend on exactly where the weighted roll falls.

The Angel's action state graph only lets the DEAD state be entered from some states. IDLE leads to DEAD, but MOVE, ATTACK and POSTATTACK do not. So when Hurt(100) lands while the Angel is mid-attack, the move to DEAD is probably refused. The Angel stays active, and BossLevelManager.isBossDead is never set. The current job test hides this because it hurts the Angel as soon as Ellie's HP drops, which is likely not during ATTACK. I will connect MOVE, ATTACK and POSTATTACK to DEAD in AngelBossEntity. That is simpler than making Hurt wait for a state that allows death, and it matches the intent that a killing blow always counts. BLOCK and RANGE may need the same edge, which is worth a look. I will change the test to run until State(angel) is "ATTACK" before hitting. It should then check that isBossDead is set and that the Angel's game object is inactive.

The spawner job test has a related problem. It gives JOY a weight of 1 and relies on the roll never reaching past the favoured SAD entry. That assumption depends on the boundary rule of the cumulative walk, and the rules test now treats that rule differently: equal weights must both come up, and a weight of zero must never be picked. Setting JOY's weight to 0 makes the test's outcome certain under that rule, so it no longer depends on seeding or the exact edge of the roll.